In the SetItem collection, Insert rejects a new item only when its Exp matches an existing entry's Exp. It should reject on a duplicate Field, like the rest of the collection does. Assigning through the indexer also rejects an item whose Field matches the entry it is replacing, so an item with its Field unchanged can never be updated in place.

The collection is meant to hold at most one SetItem per Field. The indexer setter checks for that by scanning every entry, including the slot being overwritten. Reassigning an item with the same Field at the same index, for example to change its Exp, therefore hits the early return and does nothing. Insert compares Exp instead of Field. It lets a second item with an existing Field in and wrongly refuses a distinct Field that happens to share an Exp. The doc comment above Insert describes that Exp check, so it goes too.

I'll skip index in the setter's loop and switch Insert to compare Field. Both failures stay silent returns, because callers probably rely on that. Other members, such as Add, probably deserve the same check. Tests should cover updating index i with an item of the same Field, rejecting it at a different index, and Insert rejecting a duplicate Field while accepting a duplicate Exp.